When two help images are requested from the server at nearly the same time, the first download finishes and lands in the wrong caller, because only the last callback is kept. Each remote sprite request should reach its own caller, so screens showing several help images side by side display the right ones.

Right now both remote paths in ResourceHelper store the caller's callback on the shared instance as callbackAction, then pass LoadRemoteSpriteFinish to APIHelper.DownloadImage. When a download finishes, LoadRemoteSpriteFinish calls whatever instance.callbackAction holds at that moment. If a second request starts before the first returns, it overwrites the field. Both downloads then go to the second caller, and the first never hears back. One stored slot cannot serve several requests that are in flight at once.

I could key pending callbacks by resource name in a dictionary, but two requests for the same name would collide, and I would have to keep cleaning it up. The simpler fix is to capture the callback in a lambda per request and pass it to LoadRemoteSpriteFinish as an extra parameter. Then the field can go, along with the comments in the file header and on Awake that mention it. The existing null check on the callback still applies. The test should ask for ManaCores.png and MetaCrystals.png back to back, settle the host, and check that each callback received the texture with its own name.